When saving the variable list as XML or exporting the XSD schema to a location that cannot be written, such as a read-only folder, the application aborts with an unhandled exception. Instead, the user should get a "Speichern fehlgeschlagen!" message and the program should keep running.

Today saveAsXml constructs an XmlTextWriter on the chosen file name with nothing around it. In the XSD save handler, doc.Save(saveFileDialog1.FileName) is likewise unprotected. When the path is not writable, those calls throw. With no handler there, the failure tears down the save action instead of telling the user. I want to catch the exception at exactly those points and show a MessageBox that starts with "Speichern fehlgeschlagen!" followed by the exception text. In saveAsXml I return right after the message, because without a writer there is nothing more to write. The failure happens when the writer is opened, so that is the natural place to guard, rather than wrapping the whole method.

The tests pin down the behaviour. In the existing save test and the XSD schema test, I drive m_menuFileSave with "/proc/saved.xml" and m_menuFileSaveXSD with "/proc/schema.xsd" through the Click helper. I assert that the reported message starts with "Speichern fehlgeschlagen!". This probably relies on /proc being non-writable on the test machine.